The streamer ribbon sometimes draws far outside the path it is meant to follow. When the object trailing it stands still for a frame, two consecutive points coincide, and the ribbon throws long lit triangles across the screen, apparently toward the world origin. The first stretch of the ribbon can also come out much wider than the set width. The ribbon should cover only a band of its set width around its points, whether or not the trailed object pauses, so that it reads as a trail and not as a stray streak.

When building vertices, the streamer takes the tangent of the first segment, positions[1] minus positions[0], and uses it to get the sideways direction by crossing with +Z, but it never normalizes that first tangent. Every later non-zero segment is normalized, so only the first pair of vertices is pushed out by an amount that probably grows with the segment length, not by the width alone. In the loop, a zero-length segment skips the whole block that fills in v[c*2] and v[c*2+1]. That avoids normalizing a zero vector, but it leaves both vertices at their default values. The position is then probably at the origin, and the triangles on either side stretch from the trail to there. Near the origin this is easy to miss. Far from it, the problem is obvious.

I will normalize the first tangent too, guarded by the same non-zero length check. For a repeated point I will copy the previous pair of vertices instead of leaving the slots blank. That gives a degenerate quad where the object stood still, which draws nothing. Dropping the point or reusing an older tangent would also work, but copying keeps the vertex count tied to positions.Count, and the texture coordinates and colour carry over unchanged. I should still check what happens if the very first segment has zero length. The guard stops the normalize call, but the first perpendicular would then be zero.

The existing colour test should also check geometry. I will move the camera far from the world origin, so that anything pulled toward the origin shows up as lit pixels, and repeat the middle point to simulate a paused frame. Then I will project points 200 above and below the look point and count lit pixels outside that band, expecting zero. The ribbon is 100 either side of its points, so 200 leaves slack. The centre colour assertions stay as they are. The camera position has to be restored afterwards so later tests are not affected.